Workflow notification e-mails are going out broken in several ways. The "Sent at" line closes its orange span with a stray paragraph tag, which upsets the markup of split mail bodies. In the approve link, the action name and the action type are in each other's places, so the landing page reads the wrong values. A body template that contains any other curly braces, such as "{HR}", makes the send fail. And the user-action lookup breaks when a workflow ID, activity name or user name contains characters that are not allowed in a URL. All four should just work.

When SplitMailBody is on, the mail body today gets the company name followed by an orange SPAN that holds the sent timestamp. That SPAN is closed with "</p>", so the element is never properly closed and a stray paragraph end tag ends up in the HTML. The business-days snippet built elsewhere has the same mistake, and I'll fix it there as well. The fix is simply to close each one with "</SPAN>".

The approve button builds its query string as "action=" followed by the encoded sa[0], then "&AT=Approve". The user's action label has landed in the action slot, and a fixed "Approve" sits where the action type belongs. The receiving page probably expects the action to be "approve" and AT to carry the user's label. So I'll emit "action=approve&AT=" followed by the encoded sa[0], and leave CD, WFID, ACTIVITY, DOCID and everything after them untouched.

The final body is built with string.Format(oNotification.Body, body). The template is an admin-authored HTML string, and any literal brace in it that is not a valid placeholder, like "{HR}", makes string.Format throw a FormatException, so the mail is never built. I could escape braces in templates, but that pushes the burden onto every author, and existing templates would still fail. Replacing the literal "{0}" token with the body text keeps the one placeholder that is actually used and ignores all other braces. One edge case changes: a template that relied on "{{" to produce "{" will now keep the doubled braces. I think that is unlikely in hand-written HTML. Templates without "{0}" drop the generated body, the same as before.

In the GetuUserAction request, WorkflowID, ActivityName and UserName are pasted raw into the URL built from PageURL. An activity name with a space, "&" or "#", or a user name with a backslash, would split or cut the query. I'll wrap each value in HttpUtility.UrlEncode. I'll do it in both the vLogProgress call and the WebRequest.Create call, so the logged URL matches the one actually requested. A null value still concatenates as an empty string, the same as before.

The tests should pin down each behaviour. A template that contains an extra brace token, such as "Regards {HR}", must still produce a mail. For a listening action ending in "Refuse", the HTML should contain "action=approve&AT=Agree&CD=". The existing checks should keep passing: no raw "&WFID=WF1" in the body, the split-body row present only when splitting is on, and the inline image count.